The message button in the user profile dialog carries the "add friend" label, so it reads like the wrong action. It should say "send message". The contacts page's chat menu entry should use that same wording, so starting a chat looks the same everywhere.

In UserProfileDialog, the message button is built with CreateActionButton using the chat glyph \uE8BD. Its click handler hides the dialog and calls ShellPage.Current?.OpenChat. The label, though, comes from Localization.Localize("friendUser"). That key probably holds friend-related text, so users see a label that promises something other than opening a chat. The icon and handler are right, and only the key is wrong. I'll switch it to "sendMsgBtn". The ContactsPage flyout currently uses a "chat" key for the same OpenChat action with the same glyph, so I'll point it at "sendMsgBtn" too and keep the two places consistent.

I still need to confirm that "sendMsgBtn" exists in every language resource file. A missing key would probably show up raw or blank. I don't know yet whether "chat" and "friendUser" are used elsewhere, so I'm leaving those keys alone. This is only a label fix and the click behaviour stays the same, so a quick manual check of both entry points in each language is enough.